On the RO and VIN inspection screen, tapping the History section header toggles it more than once per tap, so the panel flickers open and shut or lands in the wrong state. Several controls on the screen also stay subscribed to their handlers after cleanup, which can leave handlers firing on a screen that is gone and can keep it in memory. A tap should toggle the panel exactly once, and every control's handlers should be released on cleanup.

HsHistory_Touch calls HandleExpandButtonClick(cpnlHistory, hsHistory) on every touch event it gets. A single tap sends at least a down and an up, and possibly moves in between, so the panel toggles several times per tap and its final state depends on how many events arrive. Moving hsHistory to Click like the other headers would be cleaner. But hsHistory is wired through Touch today, and its subscription and the cleanup must match. So I'm keeping Touch and acting only when e.Event.Action is MotionEventActions.Up, which gives one toggle per finished tap. One side effect: a drag that ends with the finger lifted over the header still toggles. That is acceptable here.

The cleanup method already unsubscribes btnOrderHistory.Touch but leaves out other controls. I'm adding null-guarded removals for btnTeamMemberSignature.Touch, etTower.Click, txtMileage.Click, btnScanPlates.Touch, hsOrder.Click, hsVehicle.Click, hsCustomer.Click and hsHistory.Touch. Each event must match the one used where the handler is attached, and I still need to check those subscription sites. A test should check that one down/up sequence on the History header changes the panel's expanded state exactly once. It should also check that after cleanup, touching or clicking these controls no longer calls their handlers.